The dump of the active UI tree reports texts, toggles, fills and slider values, but it does not say which sprite an Image displays. So a test or a person reading the dump cannot tell whether something like the lobby avatar loaded. The dump should name the displayed sprite too.

Right now Show builds a line for each active node. It appends the toggle state, and when the Image's fillAmount is below 1 it appends a fill value. The Image component is already fetched, but only its fill is read. So when a head image or icon changes sprite, the dump looks the same. A tester watching the lobby avatar after WeChat login has nothing to go on, and probably the new lobby test will check the sprite name "avatar.png" on headImg directly.

I'll reuse the Image lookup that is already there. I'll append " sprite=" plus the sprite name whenever both the image and its sprite are non-null, and put it before the fill part so both can show together. An Image with no sprite adds nothing, which avoids a null dereference. The doc comment should list sprites as well. A test should pin down that a node with a loaded sprite prints its name, and that a sprite-less Image prints no sprite text.